When the craft animation in the composite equipment view finishes, buttons and title-bar colliders are re-enabled by a private copy of the unlock logic. That copy can drift from the view's normal unlock path and leave controls wrongly locked. The end of the animation should unlock controls the same way everywhere.

The coroutine waits for the length of the animator controller's first clip (the craft clip) and hides the composite animator. It then loops over needSwitchButtons, setting isEnabled to true on each non-null entry, and over titleBarColliders, setting enabled to true on each non-null entry. Finally it calls AnimationEndFunc. This re-enabling is written inline, so any change to what "unlocked" means has to be made in two places. I'll replace both loops with a call to UnlockControls. I still need to read that method and confirm it does the same null-guarded re-enabling of both collections. It must not do anything extra that would be wrong at this point, and it must not depend on state that AnimationEndFunc sets up.

The order stays the same: hide the animator, unlock, then call AnimationEndFunc. Unlocking before the end callback matters because that callback may itself open UI or disable controls again. One edge case stays as it is. If the coroutine is stopped before the wait ends, for example because the view closes, nothing here unlocks the controls. That probably needs a separate look.

A test should check three things after the wait. Every non-null button is enabled and every non-null collider is enabled. Null entries in either list do not throw. AnimationEndFunc still runs once, after the unlock.